Nothing in the app's end-to-end tests checks that a setting changed on the phone actually travels to the server and becomes visible to the user's other devices. A regression in settings synchronisation could slip through unnoticed. I want a test that changes a user setting in the UI and confirms that another device of the same user, syncing from scratch, receives the changed value under the right user.

The existing tests in this class drive the phone UI (sign-in, the settings screen, tabs) and assert on local state such as SignedIn or visible views. None of them looks at the server side of synchronisation. I can cover that by playing a second device. I call ISynchronizationService.instance.Synchronize with a fresh ObjectRevision, meaning nothing seen yet, and an empty list of local changes. Then I look for a UserProfileData in the updates whose maxExercisesInPracticeSession equals the value I picked. I could inspect the app's own stored profile instead, but that would only prove the local write, not the round trip.

On the UI side the test signs in if needed, opens Settings, taps panelCardsPerSession and chooses "15" from the popup. It then switches to the home tab, because the app probably synchronises while that screen is shown. The upload is asynchronous, so a single query could race it. I poll every 200 ms with a 30-second deadline and stop once a matching profile appears. Finally I assert that the profile exists and that registrationData.userId equals AppUser, so the data really belongs to this user. UserProfileData needs the SolvoVia.UserData namespace imported.